The ping timer that periodically sends UDP data is hard-coded to 15 seconds in three separate places. The interval should come from the app's shared configuration, so it can be tuned centrally and cannot drift between the initial value and the reset.

SysazaTimer counts timeRemaining down and calls DoSendData. DoSendData returns early when dataSend is null, and otherwise resets the countdown and sends the request through UDPConnection. The literal 15 appears in the serialized field initializer, in Start, and in the reset inside DoSendData. If someone changes one of them and not the others, the first interval and the repeat interval no longer match. Start also overwrites whatever value was set in the Inspector.

I'll point all three at AppConfig.PING_INTER_VAL. Rather than adding a local constant to this class, I'm assuming AppConfig already defines it, but I still need to check that it exists and is a numeric type that fits a float. The early-return path is left alone. With no payload the countdown is still not reset, so the check runs again every frame. A test should confirm that after a send the countdown restarts at the configured interval and not at 15.